On the motorcycle exercise, only the kickstand infraction is scored today. Riders who start the engine while in gear, rev the engine in neutral, or roll along in neutral go unpenalised. The motorcycle should score these manual-gearbox mistakes, just as it already scores the kickstand.

Right now the registration for Vehicles.Motorcycle passes only InfractionId.Kickstand to Filter. So whatever the detectors report, the motorcycle's infractions resource probably lets through nothing but the kickstand. The gearbox detectors are being set up on the scene's infractions root elsewhere: engine start with activated transmission and neutral gear driving under Security, free acceleration under Efficiency. A VehicleInput component is also going on the motorcycle so those detectors can read the rider's controls. Without widening this filter, those infractions would likely never count for the motorcycle. The fix is to pass the three extra ids into the same Filter call. I don't want a separate registration, because the mining truck shows one Register per vehicle folder.

The test should ride the Yamaha exercise and check the log for each infraction with its number and category. Turning the key in gear should log EngineStartWithActivatedTransmission (63, Security) and not FreeAcceleration. Throttling in neutral should give FreeAcceleration (64, Efficiency). Shifting to neutral while moving should give NeutralGearDriving (65, Security).